Some code that refers to concrete member enumerations by other names does not compile today. It uses cement-class names for the S/N/R enum, a constant-curvature second-order method, and extra rebar roles such as shear and transverse rebar plus top/back/side variants. These names should resolve to the right existing meanings so that code builds and behaves as before.

Inside clsUIConcreteMember, the cement class enum has only S = 0, N = 1 and R = 2. SecondOrderMethods has only NominalStiffness and NominalCurvature. RebarType stops at Other = 4. Code that names CEMIIBV, ConstantCurvature, ShearRebar, TransverseRebar, enTop, TopAndBack and so on fails to compile. The cleanest fix is to add aliases inside the enums themselves rather than rewrite every caller. VB allows several members with the same value. So CEMIIBV, CEMIIIA and CEMIIICB map to S, N and R. ConstantCurvature maps to NominalCurvature, and the rebar aliases map onto TopBar, BottomBar, SideBar and CornerBar. Only ShearRebar (5) and TransverseRebar (6) get new values.

Because the enum values are shared, ToString on a value may return either alias. Anything that formats, parses or switches on these names probably needs a look. A Select Case over RebarType must not list an alias and its base member as separate cases. A test should check that each alias equals the value it maps to. It should also confirm that the cross-section plot still draws a rebar set tagged with TopBar and BottomBar.